With short methods on the Aquarius titrator, the device's state events sometimes arrive out of order: a Running event can come in after Finished. The executor then drops out of reading results and goes back to running, so the run does not reach its result. A late Running event should not undo a run that has already moved on to reading results. This executor also has to keep building against the updated shared result and module-type enums that the NineFocus and report code now use.

In the method-state setter, `MethodState.Running` always sets `MethodExecutorState` to `RunningState`. The Finished case is already protected: its comment says Finished only leads to reading results from `RunningState`, so a late Finished cannot cause harm. Running has no such guard. For a short method, Finished can arrive first and move the executor into `ReadingResultState`, and then a late Running puts it straight back into `RunningState`. The background worker then handles it as a method that is still running instead of reading the result files. That is the fault to fix.

The smallest fix is the mirror of the Finished guard. Running sets `RunningState` unless the executor is already in `ReadingResultState`. I will put a comment next to it explaining the out-of-order events, so the check does not look arbitrary later. The code suggests heavier options, such as ordering events by sequence or timestamp, or adding a proper transition table for every state. Both would touch the communication layer and the whole state machine to fix one race that this guard covers. I am keeping the guard narrow on purpose. Whether a late Running could also arrive once the worker has moved on to `ReadingResultError`, `ErrorState` or `MethodCancelledState` is a separate question that still needs a look. I will not widen the check on a guess.

The other part is keeping up with the shared types. `ExecutorResult` now uses `Passed`, `Failed` and `NotAvailable`, as the NineFocus checklist options show. So the reset at the start of `ExecuteMethod` and `InitiatBackup` becomes `NotAvailable`. The two backup failure paths become `Failed`. Every place that used `NotCompleted` becomes `NoInfo`: cancellation, a malformed or empty result file, a result still unset after reading, no result files found, and the catch-all in the worker loop. The check "Result is still unset after reading" has to compare against `NotAvailable`, because that is now the reset value. If it did not, the "nothing could be read, treat as failed" path would stop firing.

The serial-number special case compares against `ModuleType.Titrator`. In the updated enum the module whose serial number is the DSM device's own is probably `Terminal`, so that comparison moves to `Terminal`. This is worth checking against the enum definition, because picking the wrong value would quietly report the wrong serial number to DSM. The local `Device device` also becomes ambiguous once other namespaces are pulled in, probably because another `Device` type is now visible. I will fully qualify it as `PRIRONOR.Lars3.DSM.Arm.V1.Device` rather than shuffle the usings.

There are a few edge cases. Running as the first event still moves the executor into `RunningState` as before. A normal Running then Finished sequence is unchanged. Only a Running that arrives while results are being read is ignored. The renames must keep meaning the same: `NoInfo` has to remain the "no usable result" outcome that downstream report code treats like the old `NotCompleted`. How the checklist and report code map these values still needs a look.

Tests should cover the race directly. Drive the executor to `RunningState`, send Finished, then Running, and assert it stays in `ReadingResultState` and goes on to read results. They should also check that Running from the initial state still gives `RunningState`. For results, a run that reads no result should end with `NoInfo` and `ErrorState`. A failed backup should give `Failed`. `ExecuteMethod` and `InitiatBackup` should both start from `NotAvailable`.